Tidy up the test helpers for the film cropping tool. The shared test media folder in the temp directory keeps files from earlier runs, so a test can pick up stale output and pass or fail for the wrong reason. It should start empty on each run. The film-making helper has an option to leave out sound that nobody needs, and every test film should simply carry a tone. The dialog-answering code matches the Open/Save button with a long list of spellings. The comment on the click helper also understates what it does with message boxes and should say so.

Today the Media module sets Folder to a fixed path under the temp directory, "film_crop_tests", and nothing clears it. Output hands out names inside it, and Film and Sound build files there with ffmpeg. Files left from an earlier run can linger, so a test may read a file it never wrote this time. I want the folder emptied once, when the module first initialises. I'll route the Folder initialiser through a small private function that deletes the directory recursively if it exists and then returns the path. Because it runs in the ReadOnly field's initialiser, the deletion happens once per run, before any helper touches the folder. The helpers that write there probably create the directory as needed, and that needs a look. Clearing files one by one inside each helper would miss strays and repeat work.

Film takes an Optional sound flag, default True, and splices the sine input and AAC codec in only when it is set. If no test wants a silent film, the flag is dead weight. I'll drop the parameter and always build the command with the testsrc input, the sine input for the same number of seconds, -c:a aac, -c:v libx264 and -pix_fmt yuv420p. Any caller that passes sound:=False, or passes it positionally after fps, will stop compiling, so I need to search the test project for such calls and fix them.

In Ui, the timer that answers file dialogs finds the confirm button by comparing its text against "&Open", "&Save", "Open" and "Save". Stripping the ampersand and checking for "Open" or "Save" says the same thing more plainly and also copes with the mnemonic landing on another letter. The comment above Click says it closes each message box, but the handler in fact answers with the first button, OK or Yes, and keeps the text. I'll reword the comment to say that, so readers know a Yes/No prompt gets answered Yes.

Tests should confirm that a run starts with no leftover files in the folder, that films still carry a 440 Hz audio track, and that save and open dialogs are still answered by the timer.